When a new BGM track starts, the one already playing keeps going, so tracks stack up on top of each other until every BGM slot is busy. Starting a track should stop the previous one. Also, category volumes set at initialization are overwritten with a fixed placeholder instead of the stored per-category settings, so users lose their volume preferences.

Right now the play path takes another idle slot from GetUnUseBGMSource and makes it m_CurrentBGMSource without touching the source that was current before. The comment there even says the previous source is not stopped. Because of that, each call adds another overlapping track, and once all BGM_SOURCE_SLOT_NUM slots are in use, PlayBGM fails to find an idle slot. The fix is to call Stop() on m_CurrentBGMSource, guarded by a null check, before picking a new slot. I still go through GetUnUseBGMSource instead of reusing the same slot, which keeps the existing slot bookkeeping the same. I also need to trim the slot-creation comment so it no longer talks about overlapping tracks.

Init has a similar problem. The category loop calls SetVolume(cType, -1.0f), which ignores the stored level, while the mute state is already restored through GetMute. I'll pass GetVolume(cType) so volume is restored the same way as mute. Tests should pin down two things. First, two PlayBGM calls in a row leave exactly one source playing. Second, repeated calls never run out of slots. A third check is that initialization keeps each category's volume.